Parsing slot definitions is slow, and memory keeps growing when many are read, because every call builds a new XML serializer from scratch. Repeated slot parsing should reuse that work so large device descriptions load faster without leaking memory, and results should stay the same.

Today CreateSlotElement returns null for empty input. Otherwise it constructs a new XmlSerializer for DeviceTypeSlots, passing its nested types as extra types, and deserializes the string. As far as I know, .NET caches the generated serialization assembly only for the simpler XmlSerializer constructors. The overload with extra types produces a fresh dynamic assembly on every call, and that assembly is never unloaded. Parsing many slots therefore pays the code-generation cost each time and leaks memory.

The fix is a private static SlotSerializer field, built lazily on first use with the same type arguments and reused afterwards. I prefer this to XmlSerializerFactory or a shared cache because it keeps the change local and matches how I am treating ModuleSerializer in the module code and InfoSerializer in UpdateInfo's Load and Save methods. The empty-string check still runs before the serializer is touched. A test should call CreateSlotElement repeatedly and confirm the results match single-call output, and that loaded assemblies or memory no longer grow with each call.